The student information window is split across several partial class files, and they do not currently form one class. Some declare different class names, and several declare the same fields and control references again. The goal is for all the parts to merge into a single StudentInfo window that compiles without duplicate-member conflicts.

This file already declares Partial Public Class StudentInfo. It also declares disp_ScrnRecs and a set of WithEvents controls: cmd_MedChg, cmd_MedAdd, dg_MedDoses, cbo_Medlist, cbo_ShowProcs, Exp_ProcMore, txt_ScrnDate and Opt_Distance_0. The sibling partial files are being renamed from Student_Info_window, a, MainWindow and Chart_Main to StudentInfo, so all of them will join this class. Once they do, every duplicated field name becomes a compile error. Some of these names, such as cmd_MedChg, dg_MedDoses and txt_ScrnDate, appear in the old blocks of the other files as well. Those blocks are being stripped too, so each name probably needs exactly one home, most likely the XAML-generated partial if the controls carry x:Name.

I am removing the declarations here rather than keeping them and deleting them elsewhere, so that no hand-written partial owns control fields. I still need to check that every Handles clause in the Meds and procedures code here, including those on cbo_ShowProcs and Exp_ProcMore, resolves against a field declared somewhere. The same applies to the uses of disp_ScrnRecs. A build of the merged class is the real test. After that, opening the window should show that the medication and screening handlers still fire.